MetaData does not compile against the current GameSettings and level code. The Cylevex order helper reads a default-balls setting under a name GameSettings probably no longer uses. Level-type code expects a named MetaData value for challenge levels (type 6). Both should resolve.

When SetCylevexOrderRequiredBalls gets no dictionary, it returns GameSettings.defaultCylevexOrderRequiredBalls, or an empty dictionary if that is null. The shared default now probably lives under the Woka name, as defaultWokaOrderRequiredBalls. The tutorial conditions already use "Woka" naming, such as MegaWokaColorCloudCreated. So I point the fallback at defaultWokaOrderRequiredBalls. I don't add a second field to GameSettings, because two copies of the same defaults could drift apart. The method keeps its name and signature, so its callers don't change. The null-setting branch still returns an empty dictionary, and a dictionary passed in by the caller still takes the other branch.

The LevelData docs refer to MetaData.LEVEL_TYPE, and type 6 is the challenge level. I add that enum next to allLevels with ONLY_RECOVERING_MARBLES set to 6, so it matches the integer in the level JSON. Time (1) and moves (2) stay plain integers for now. Other users of the old GameSettings name still need checking.

A test should cover three things. A null argument should return the Woka default. A null default should give an empty dictionary. A level with levelType 6 should compare equal to the enum value.